The command console's help lists every public method of each script, including ones that take several arguments or return a value, which a typed "Type.Method [value]" command cannot really drive. Help should list only usable commands, and say what each value means rather than just its type.

Today the help routine walks the distinct types from Scripts() and prints every public, instance, declared-only method that is not a special name, followed by each parameter's type name in angle brackets. The command syntax it advertises takes at most one value, so methods with two or more parameters get listed even though a player cannot call them properly. Methods that return something are listed too. They are probably helpers or queries rather than actions a player triggers. A hint like "<Single>" also says nothing about what the number is for.

I keep the IsSpecialName check, which already drops property accessors, and also require a void return type and no more than one parameter. I switch the hint to the parameter's name, which reads as the meaning of the value. A test should check that help still lists a zero-argument action such as Click.Clicked and leaves out methods that return a value or take two parameters.